The AdminBrowser test helper repeats the same regular expression for finding an input element by its name attribute: once when posting back a form with a button, and again when reading a text box's value. Maintainers want that lookup kept in a single place, so that the two uses cannot drift apart and any later fix to input matching applies to both. Behaviour should stay exactly as it is.

Right now, when a button is passed to the postback method, its value comes from Html by matching "<input[^>]*name=\"…\"[^>]*>" with the escaped button name and then reading the value attribute with Attr. Value(id) builds the same pattern from NameOf(id), reads value the same way, and HTML-decodes it. Both spell out the identical regex. The class already has a Select(name) helper for select elements next to Attr, so the natural move is a matching private Input(name) helper that returns the matched tag text. Both call sites then call it, and Attr and the decoding stay where they are.

I keep Regex.Escape inside the helper so every caller gets it. The helper returns Match.Value, the same as both call sites do now, so a missing input still gives an empty string and Attr returns empty. No edge case changes. Nothing outside this class should need to change, since the helper is private. Tests that already post back with a button and read text box values through Value should keep passing unchanged. That is what pins down that the helper matches the same input, including names with characters that Regex.Escape has to escape.